On the opinion survey report screen, if building the period or overall results fails, the daily chart is never drawn either. An error in one section should still be reported, but it should not blank the other. The per-day chart should fill in on its own.

Today one try block holds all the work. It fills dgvPeriodo/graficoPeriodo and dgvGeral/graficoGeral from RelatConsOpniaoResultado, then fetches RelatConsOpniaoGrafico and rebuilds graficoDias series per nota. If the first two calls or Preencher throw, control jumps straight to the catch, so graficoDias keeps stale or empty series even though its query has nothing to do with the failure. I will split the work into two independent try blocks. The first covers the period and overall fill and reports failures with MessageBox.Show(ex.Message, "Erro...", OK, Error). The second covers the daily chart. Its bll variable is scoped to the first block, so the second creates its own BLLConsultaOpiniao.

The existing handler after the daily-chart code probably stays as the second block's catch, but I still need to check that it exists and reports the same way. If both parts fail, the user now sees two messages. I accept that because each one names a distinct failure. A test should check that graficoDias still gets one series per nota when the results query throws.